The codebase is full of redundant casts and indirections left over from older Unity APIs. Child transforms are cast to Transform and then accessed through `.transform` again. Instantiated prefabs are cast with `as Transform` or `(Transform)` even though Instantiate already returns the prefab's type. This noise makes the code harder to read and hides real conversions. Clean it up across the project without changing any behaviour.

In this UI flipping code, each of the four rotation branches sets the first child's scale to match the parent when `m_bIsIcon` is set. It does this by casting `transform.GetChild(0)` to Transform and then going through its `.transform` property. GetChild already returns a Transform, and a Transform's `.transform` is itself, so both steps are dead weight. I'll assign `localScale` on the returned child directly. The result is the same: the child ends up with the parent's `localScale`, and the canvas handling next to it stays as it is. An edge case stays the same too. If the icon has no child, GetChild(0) throws both before and after, so nothing new can fail.

The same cleanup covers the other files. Where Instantiate is given a Transform prefab, the generic overload returns a Transform, so `as Transform` and the C-style cast can go. That holds only if the prefab fields are really typed as Transform; if any is an Object or GameObject, dropping the cast breaks compilation. I still need to check each field's declared type, not assume it. Keeping the casts would be harmless, but they suggest a conversion that isn't happening. Tests can't easily pin this down. A clean compile plus a quick play check should do: icons should still mirror with their parents at each rotation quadrant, and the effect instances should still spawn and be destroyed on their timers.